A guild captain who wins an auction for a big field (size 33) on the map cannot build the Guild Hall there. It should be offered in the building-create panel, and building it should place a hall of type 3900100 with size 33 at that spot. Captains need this to found their hall on land they bought, and a test should cover the flow.

The existing guild tests seed a guild and drive the game client against a started test server. Today a captain can finish a Guild Hall and enter it, but there is no coverage for founding the hall on a field won at auction. The field west of the player's block (block 414138149, whose row and column are odd) is a big one with size 33. When the captain clicks that AuctionField, the BuildingCreatePanel opens, but probably the Guild Hall category never appears for a big field, or the server does not create a building of that size. I need to check the client's category filtering and the server's build handler, so that a Guild Hall is allowed on a won field of size 33 and the building keeps the field's size.

For the test I set up the auction state by hand. The captain holds the top bid of 150 and is curUserId, dueTime is 1000, and userAuction maps the captain to the field's key. Then I click through to the "Guild Hall" category label and press buildBtn. The test should check that a MapBuilding clone appears under that block, and that the server's buildingAt(414138149, 10, 10) holds type 3900100 and size 33. I am assuming position 10,10 is where a big field's building sits, and I still need to confirm that in the server code.